Calling a ...Format method with a trailing true or a trailing exception does the wrong thing. For example, InfoFormat("{0}", 1, true) or FatalFormat("{0}", 1, new InvalidOperationException()) binds the true or the exception as one more template argument. So no caller-info prefix is written and no exception is attached. Callers should get the caller-info or exception overload they clearly meant.

Each ...Format level has a plain generic overload with one more type parameter beside the Exception and bool overloads. C# overload resolution prefers that generic one. A T parameter matches a derived exception such as InvalidOperationException exactly, while the Exception parameter needs a conversion. For a trailing bool, both candidates match exactly, but the caller-info overload only fits by filling its optional Caller* parameters, so it loses the tie. Renaming methods or dropping the generic overloads would break callers. I will rank the candidates instead. The Exception-only and bool-only overloads get OverloadResolutionPriority(1), and the Exception-plus-bool overloads get 2. This goes on ILogWrapper and again on the class's methods, so calls through either type resolve the same way. The interface doc comment should also say this.

The test should go through ILogWrapper and cover four calls: a trailing true, an exception followed by true, two arguments followed by true, and an exception alone. The first three entries must carry the caller-info prefix with "Message: 1", and the exceptions recorded must be null, ex, null, ex.